After pausing the game, this controller never comes back: once it is disabled by the pause, it stops hearing game state changes, so resuming leaves it inert. It should keep reacting to game state changes while disabled, so that unpausing restores it and play continues normally.

Right now the controller subscribes to EventManager.GameEvents.SetGameStateEvent in OnEnable and unsubscribes in OnDisable. Going by the problem, the pause path probably disables this component, most likely through GameEvents_SetGameStateEvent itself. OnDisable then drops the game state subscription, so the later state change that should re-enable the component never reaches it. The handler that is meant to turn the controller back on can't run while the controller is off.

I'll move that one subscription to match the object's lifetime: subscribe in Awake, after m_Rigidbody.isKinematic is set, and unsubscribe in a new OnDestroy so a destroyed controller leaves no stale delegate on the static event. The other subscriptions stay tied to OnEnable and OnDisable, since they should go quiet while paused: the character state event on Singleton<FPSCharacterController>.Instance, InputController.ButtonPressedEvent, and PickupEvents.PickupEvent. Because the handler now also runs while the component is disabled, it still needs a look to be sure nothing in it assumes the component is enabled. A test should pause, check the component is disabled, resume, and check it is enabled again and reacting to input.